The batch V1Reader no longer compiles against the current tree and logging APIs. Element lookups no longer expose a `.Value` member, and the bare `Manager` name can probably no longer be resolved to the logger. The reader still needs to build and behave as before: return the file name-to-path maps from batch.yaml, and log each schema error before rejecting an invalid batch.yaml.

V1Reader holds a logger typed as the unqualified `Manager`, sets it from `Manager.Instance` in the constructor before `Validate` runs, and logs schema errors with `Manager.channelDefault`. With another `Manager` type probably now reachable from this namespace, such as the workspace manager, the bare name is likely ambiguous. I fully qualify it as `Mivavia.Logging.Manager` in all three places rather than adding a using alias, which matches how the package reader is being fixed. Behaviour stays the same: the shared `Instance` is still assigned before validation, and each error is still written on the default channel before the "batch.yaml format not valid" exception.

Both methods that build `DictFiles` call `Tree.GetElement(key).Value`. The tree's element lookup now seems to give the value directly, since the new build code assigns `GetElement("name")` straight to a string. So I drop `.Value` and add the lookup result itself. I need to check that its type converts cleanly to the dictionary's value type. The key loop is unchanged, so `Dictionary.Add` still throws if `GetAllKeys` ever yields a duplicate. Other callers of `GetElement(...).Value` across the project probably need the same change. A test should read a valid batch.yaml and check that both maps hold the expected names and paths as plain strings. It should also check that an invalid file logs its errors and then throws.